Two accessor calls always return nothing. The available-slices lookup and the day-use-units lookup each unpack the server reply as one type and then read it back as another, so the "as" cast yields null and callers get an empty answer even when the server replied successfully. A third method catches every failure, including denials and null responses, keeps only the message text and swallows it, so callers never learn that something went wrong. Both lookups should return the data they receive, and failures in that method should reach the caller.

In the method that calls AvailableSlices, a successful reply is passed to Compression.Decompress with typeof(List<ExtraDefinition>). The result is then cast to Dictionary<DateTime, int>, so the cast is null unless the decompressor happens to hand back a dictionary anyway, and the method returns null. The GetDayUseUnits path has the same fault: it decompresses as List<Tuple<DateTime, int>> and then does "as List<UnitSetup>" into Occupancies. In both places the comment even admits the mismatch. The cause is just the wrong type argument to Decompress.

I could change the casts to match the decompressed types. But the methods are built around the types they read back: the slices method returns a dictionary, and Occupancies is a List<UnitSetup>. Changing what callers see would mean reworking their signatures and consumers, which still needs a look. So I make the type given to Decompress match the type read back, typeof(Dictionary<DateTime, int>) and typeof(List<UnitSetup>), and reword the comments. The "as" casts stay, so if the server payload really doesn't deserialize to those types, the result is still null rather than an exception. A test should feed a compressed dictionary and a compressed UnitSetup list through each path and check that the values come back intact.

For the third method, the catch sets errorMessage from ex.Message and stops there. I add a bare throw after recording the message, so the original stack trace is kept and denials and null responses now reach the caller. The finally block still runs before the exception leaves the method. I update both comments so they no longer say nothing is rethrown. A test should check that a failing server call now raises the original exception to the caller.